The tutorial dialog's speech bubble slides in from the character's start offset instead of its own, so the bubble's in-animation ignores its setting. When a dialog shows its text whole, with no typing, a click probably cannot advance it right away. Both should behave as configured.

Right now, when _doAnimBubble is set, the bubble is moved to its initial position plus _startCharacterPos before tweening back to _bubbleInitialPos. That looks like a copy slip from the character block. The bubble's own _startBubblePos is meant for this, so the fix is to use it. The fade, the delay from _animCounter and the ease can stay as they are.

The other problem is _finished. It probably only turns true at the end of the text typing, so a dialog that never types (either _doAnim or _doAnimText is off) would block the click that moves on. I want to set it at setup: true unless both _doAnim and _doAnimText are on. Setting it only where typing starts would miss the case where _doAnim is false. I still need to check that the typing path sets _finished to true when it completes. Tests should check two things. A dialog with typing off should advance on the first click. A bubble with its own start offset should begin its tween from its initial position plus that offset.